When an order on the QuadaRo broker fills in pieces, only the first Filled or Filling status ever produces an execution. Later partial fills of the same order number are ignored, so position and fill tracking under-count shares and use the wrong price. Each new fill should be reported as its own execution, carrying only the newly executed shares and the price of those shares, with commission and realized P&L handled the same way. A repeated status with no new shares should report nothing. Also, a limit order's expiration should use the good-for value read for that row, not the strategy-wide setting.

Right now ProcessOrderResponse builds a TradeExecution from the streamed order and keeps it in _executions, keyed by order number. If the key is absent, it stores the execution and raises ExecutionReported. If the key is present, it does nothing. The broker sends cumulative figures, meaning shares executed so far and the average price across them. So a Filling at 40 followed by a Filled at 100 yields one 40-share execution, and the other 60 shares are never reported.

I'll switch the lookup to TryGetValue. When a previous execution exists and the new cumulative share count is larger, I'll report the difference as a new fill. The price of that slice is the cumulative notional minus the previous notional, divided by the new shares. For 40 at 10 and then 100 at 10.3, that gives 60 at 10.5. Commission and RealizedPnl are differenced the same way. Each fill needs its own ExecId, so I'll make it the order number plus the cumulative share count. The stored entry then becomes the latest cumulative execution, so the next delta is taken against it. I'm deriving slices from the cumulative numbers because the stream carries only totals, not per-fill details. If the share count is equal or lower, as with a repeated FLL status, nothing is reported. The doc comment on the method should say that later partial fills are now reported.

Separately, the limit order path only uses GetGoodForSeconds to decide whether to set an expiration, then ignores its value and uses strategy.LimitGoodForSeconds. I'll use goodForSeconds.Value so a per-row good-for value takes effect, and update the comment to match.

The test should submit a limit order, then stream FLP at 40/10 and FLL at 100/10.3, and expect two fills: 40 at 10 and 60 at 10.5. It should then stream the same FLL again and confirm no third fill arrives.